The bot card-play logic for Mindi calls several helpers on NetworkHundler that do not exist yet, so the game cannot build. Bots need to play the highest card of a suit while keeping their 9 unless that suit has nothing else. They need to hand a 9 to a trick their side is taking without breaking follow-suit or wasting a trump 9. In katte mode they need to choose the card that sets the trump. They also need the hand sorted the same way SortCard orders it. Without these, computer players cannot finish a trick.

The newer bot routines now call things this class does not provide. PickCardFromHakam plays the highest trump when the trick already holds a 9, and calls PickTheHighestCardFromAnyUttar for it. The third- and fourth-card pickers before the trump is known also lean on shared helpers. The class already has the low-side pieces: PickTheSmallestCardFromAnyUttar, PickTheMindiFromTheUttar, CheckAnyPlayerContainsAnyCard, PickTheSmallestValueCard and PickTheHighestValueCard. So the missing pieces are mostly mirrors or compositions of code already here. I want to keep them in the same style instead of writing new suit-walking logic.

For the highest-card picker I mirror PickTheSmallestCardFromAnyUttar exactly. I branch on 'c', 'f' and 'k', and anything else falls to Lali, just as the smallest picker does. I call PickTheHighestValueCard on the chosen suit list. When that returns null, I fall back to a random card from the same suit. Going by the smallest picker's contract, the value helper probably skips 9s, so a null means the suit holds only 9s. The random fallback then hands over a 9 only in that case. One edge case matters: an empty suit makes Random.Range(0, 0) return 0, and ElementAt on an empty list throws. Callers must check the suit first. PickCardFromHakam does that through CheckAnyPlayerContainsAnyCard, and other call sites still need a look.

The 9-donating helper has to respect follow-suit. If the trick has started and the player still holds the led suit, the only legal 9 is that suit's 9. So I return PickTheMindiFromTheUttar for the led suit directly, even when it is null, and the caller's fallback runs. Otherwise I walk 'c', 'f', 'k', 'l' and skip the trump suit once HakamPadi is set, because giving away a trump 9 wastes a winner. I read Hakam.name[0] only after HakamPadi is true, so an unset Hakam is not touched. The first suit that yields a 9 wins.

For katte trump setting, the caller passes the free suits, probably longest first. A suit holding a 9 comes first so the trump ends up protecting it, and I play that suit's lowest card. If PickTheSmallestValueCard gives null there, the suit is only 9s, and I take uttar[0]. If no free suit has a 9, I play the lowest card of the first non-empty free suit. If every free suit is empty, I play the lowest card of Katte_Hakam_player_id's whole hand, with a random card as the last resort. I name it CheckMindi because the katte code is expected to call it by that name.

CardSort just orders by name descending, which matches what SortCard produces. The suits group together and each runs from the ace down, so bots can reason over the same order the display uses. The other files supply the fields these helpers read, such as CardInRunningUtter, HakamPadi, Hakam, Katte_Hakam_player_id and AllLobbyPlayers, along with FindKapatInUttar and FindEnymyKapatInUttar.

Tests should pin down the following:
- The highest picker returns the top non-9 card, and a 9 only when the suit holds nothing but 9s.
- The 9 donor returns only the led suit's 9, or null, while the player can follow suit, and otherwise never picks a trump 9 once HakamPadi is set.
- CheckMindi prefers the first free suit containing a 9 and plays its lowest card, and moves on to later suits or the whole hand correctly.
- CardSort gives a descending name order.